The FITS reading and writing code in this file is hard to follow because several local variables and parameters have names that say nothing about what they hold. The same generic name is used for a success result in one method and for a "scale down to fit 16 bits" switch in another. A parsed number and a byte buffer also have opaque names. I'd like these renamed so each name says what it means, and the doc comment on the 16-bit writer brought into line. Behaviour, public method signatures as seen by callers, and the output files must stay exactly the same.

The reader method that ends at readFits64r declares a local `flag`. It starts true, is set to false in the catch block after the error message box, and is returned at the end. writeFits32 does the same with its own `flag`. writeFits16, however, takes a parameter also called `flag` with a different meaning. When it is true, the method looks for the largest pixel and, if that exceeds 32767, scales every pixel down by 32767 / max. Anyone reading the three methods in a row sees one name meaning "did it succeed" in two places and "should I rescale" in the third, and has to stop to work out which one applies.

I'm going to give the success locals one consistent name, `flag_ok`, in both methods that return one. I'll rename the writeFits16 parameter to `flag_scale`. I'm keeping the `flag` stem rather than picking something entirely different like `success` or `scale`. That keeps the rename small and easy to scan, and the suffix alone is enough to tell the two meanings apart. Because the parameter is positional in C#, renaming it doesn't change what callers pass. Callers that use a named argument `flag:` would break, though. I still need to search the project for any such call to writeFits16 before settling on the name.

In the reader, `val1` receives the result of Double.TryParse for both the EXPTIME and EXPOSURE keys, and only on success is it copied into p.exposure. If parsing fails, p.exposure is set to 0, and header.exptime gets p.exposure either way. Calling the variable `exposure` states its role. Both header branches share the one variable, so both must be renamed together. In the 16-bit writer, `b1` holds the two bytes from BitConverter.GetBytes(outpix), which are swapped into big-endian order before bw.Write. `bytes` is a clearer name for that buffer. The stray `t` assigned from the swapped buffer is never used as far as this block goes. I'll leave it alone, because removing it is a separate cleanup from renaming.

The doc comment on writeFits16 mentions the parameter by name, so it has to say `flag_scale` too. Otherwise the XML doc would describe a parameter that no longer exists. I'm re-wrapping the comment's lines while I'm there, but its wording about the 32767 threshold and the clamping stays as it is.

There are few edge cases, since this is a rename, but I have to catch every use of each old name. That means the catch blocks and the final returns for both flag locals, both TryParse branches, and every index into the byte buffer, including the swap temporaries. The compiler will complain about any use I miss. A missed `flag` inside writeFits16 could still compile if the code sat inside a method that also had a local of that name. It doesn't here, but I'll compile to confirm.

For testing, the outputs should be byte-for-byte identical to before. Writing a known image with writeFits32, and with writeFits16 with scaling both on and off, should produce the same files as the current code. That includes a case where the maximum pixel is above 32767, so the scale path is exercised. Reading headers that carry EXPTIME, EXPOSURE and an unparseable exposure value should still give the same exposure, with 0 for the bad value. A forced IO error should still make both methods return false.